Many Ebx record classes hand-write the same FNV-style GetHashCode, spelling the offset basis and prime in several forms (2166136261, 0x811C9DC5, -2128831035, 16777619, 0x1000193). Readers cannot easily tell these are the same mix. They should read as one shared scheme, with every hash value unchanged.

Right now this record's GetHashCode starts from unchecked((int)2166136261u), which is the offset basis reinterpreted as a negative int. It then multiplies by 16777619 and XORs in InverseBindPose, Local and Index in that order. Sibling records write the same numbers as -2128831035, 0x811C9DC5, 16777619 or 0x01000193. Some compute the first step inline as unchecked(basis * prime), and others rely on the default unchecked context. Nobody reading these can see at a glance that they share one algorithm. A typo in one copy would also be hard to spot. I want both numbers defined once and named, and every record should use those names.

The values have to stay bit-identical. The named init must equal (int)0x811C9DC5 and the prime must be 16777619. Field order and the multiply-then-XOR order stay exactly as they are, and wraparound stays unchecked. I'm not switching to HashCode.Combine or another helper, because that would change every hash. A test should pin the hash of a fixed InverseBindPose/Local/Index instance to the value the current formula gives.